The render-option and zoom constants in HpdfApp are hard-coded integers (6, 1, 1, 2) that silently diverge from the viewer's set/item identifier definitions. They should come from the shared identifiers so render method and zoom settings reach the intended parameters and stay correct when the IDs change.

Today HpdfApp declares PSID_RENDER_OPTION as 6 and PARAM_RENDER_METHOD, PARAM_DOCUMENT_ZOOM_KIND and PARAM_DOCUMENT_ZOOM_VALUE as 1, 1 and 2. These are bare numbers with nothing tying them to the viewer's setting sets, so any renumbering on that side leaves them pointing at the wrong slot. I want each constant derived from the matching enum member in HpdfSetId: the view-layout set ID, its layout-state item, and the zoom type and zoom size items. The values then follow the definitions. I keep the constants as const int and cast the enum values, rather than changing call sites to take the enums. That keeps the public surface the same for callers.

One thing needs care. The zoom parameters belong to the view-zoom set, but PSID_RENDER_OPTION now maps to the view-layout set. Callers that pass the zoom params with PSID_RENDER_OPTION probably need to be checked and may need a zoom set ID. The HpdfSetId enums must also exist with these member names. A test should assert each constant equals its enum counterpart.